When the loyalty card's QR scanner reads the same stamp code on two camera frames in a row, the client can be credited twice for one visit. One scan should add exactly one stamp and leave the app on the loyalty page, even when detection fires again before scanning stops.

The test taps SCAN QR CODE, then has the camera's CameraBarcodeReaderView raise BarcodeDetected twice for "DEMO-STAMP". Both events come from a background thread, like the real camera's frames. The scan handler probably reacts to each detection on its own before the page turns detection off, so it sends the code to the hub twice and adds two stamps. The fix is probably to claim the first read atomically in the handler and ignore any read that arrives while one is being handled. Turning off detection on the view alone is not enough, because frames already queued on the camera thread can still arrive after that.

The test should pin down two things: the stamp count goes up by exactly one (stamps + 1), and the screen afterwards starts with "== LoyaltyPage ==". Both detections run in a Task on another thread, and the test blocks on it with Wait(), so the guard must hold across threads and not rely on the UI thread. The handler likely needs to marshal navigation back to the main thread, which I still need to check.